Closing the add or edit dialog on a page of the main window, or the preview dialog on the settings page, leaves that page unusable under Mono. The dialog goes away, but the page underneath stays disabled and ignores input. Closing a dialog with its own button should hand control back to the page, and a test should keep it that way.

Several dialogs handle their close buttons (button1_Click, and savecancle_Click in one form) by calling Dispose before Close. Tearing the form down while ShowDialog is still running is probably what makes Mono's modal loop end badly, so it never re-enables the owner window and the page behind stays dead. The fix belongs in those handlers: drop the Dispose call and let Close end the modal loop normally. Any other dialogs in the project that dispose themselves this way still need checking. Disabling the page by hand, or re-enabling it from the caller after ShowDialog returns, would only hide the cause, so I won't do either.

For the test, the test support class needs three helpers. CloseWithItsButton opens a dialog through an action and uses a timer to click the named button on the first new modal form. Going through the dialog's own handler reproduces the bug, which setting DialogResult from outside would not. AcceptsInput asks Mono's XplatUI.IsEnabled, through reflection, whether the page's window still takes input, because Control.Enabled would not catch a native disable. Click calls OnClick through reflection, because the setmbbox PictureBox that leads to the settings page has no PerformClick. The test should cover btnAdd, btnEdit and btnPreview, and check that the page accepts input after each dialog closes.